The purchase test buys the pack with the game's popup manager switched off, so the store's messages never appear and the test does not run the path a player sees. The purchase should run with the real popups in place, with the store's message closed afterwards as a player would close it.

Right now `Buy()` stashes `Singleton.GuiManager.Popups`, sets it to null, hooks `OnBuyOperationComplete`, and restores the manager in `finally`. The comment says this is because the store's message popups are engine assets that were never written. The other suites are moving off the kept/removed popup managers, in favour of the host's own manager, with prefabs loaded the first time a popup is shown. Given that, nulling the manager here is the odd case out, and it probably hides code paths that assume a manager exists.

So I'll leave the manager alone and, in `finally`, call `UiKit.HidePopups()` to close whatever message the store opened. That is what the player does, and the next test starts with nothing on screen. I still need to check that `HidePopups` does nothing when no message came up, and that it also runs if the purchase throws. `Buy()` still returns the mall's answer, or null when none arrives. Tests should pin that answer and check that no store message is left open afterwards.